The value-changed handlers that keep the start, reset and finish spinners consistent subtract one from FinishUpDown.Value through an explicit decimal cast. The cast adds clutter and adds nothing. The clamping arithmetic should read plainly, and the spinner bounds must behave exactly as they do now.

In both handlers, ResetUpDown is first clamped between StartUpDown and FinishUpDown. In one handler, StartUpDown wraps to 0 when it exceeds FinishUpDown minus one, and wraps back to FinishUpDown minus one when it drops below 0. In the other, StartUpDown is pulled down to FinishUpDown minus one when it reaches or passes FinishUpDown. Each of these subtractions is written as FinishUpDown.Value - (decimal)1. Value is already decimal, and C# implicitly converts the int literal 1 to decimal, so the cast is pure noise.

I'll drop the cast in all three places and change nothing else. This is purely cosmetic. Comparisons, wrap targets and the CalcMaxKombinazii calls stay exactly as they are. Writing 1m would work too, but the bare literal is enough and reads most naturally. A test only needs to confirm that, with given Finish values, Start still wraps to 0 above Finish minus one, returns to Finish minus one below 0, and clamps to Finish minus one when it reaches Finish.